The BigInt code, along with several other parts of the calculator, has collected redundant casts and throwaway temporaries. Examples are casting an Int16 to int before handing it to a constructor that takes an int, wrapping a double division in (double), casting a byte literal to byte, and building a local long and double just to return a converted value. The clutter makes the conversion logic harder to read and review. The cleanup should leave behaviour unchanged, with identical results for every input, including sign handling and the digit counts in formatted output.

ToDouble currently declares a long, assigns ToLong() to it, copies it into a double and returns that. Returning ToLong() straight from a method declared as double does the same implicit long-to-double widening, so the intermediate variables add nothing. The same goes for the other casts. An Int16 converts implicitly to int with its sign kept, so the (int) in the implicit operator is noise. bitSize / 3.33333333 is already a double division because the literal is a double, so the (double) wrapper does nothing and Math.Floor gets the same argument. The 0xff literal fits in a byte and assigns without a cast. In the shift code, i times a long is already a long, so the outer (long) goes. I have to keep the inner (long) on Math.Pow, because that one really narrows a double.

The one spot that needs care is the hex digit loop, where h = (int)(GetAt(x * 4, 4)). Dropping that cast only compiles if GetAt already returns int, or something that widens to int implicitly. I still need to check its signature. If it returns long, the cast must stay.

The same pattern shows up elsewhere, and I'm handling those alongside this. There are (double)0 assignments in the Register constructors, (Image)null comparisons in the button hover handlers, and a (string) cast on a PrgmMemory element. That last one relies on PrgmMemory being a typed string collection, which I should confirm. There is also a parenthesised KEY_G and a Font temporary. For tests, I'd pin down ToDouble on negative two's-complement values, the Int16 conversion of negative numbers, and the decimal digit count for 8-bit and 32-bit widths.